The level-up success rate in the CSV table is read wrongly, or fails to load, on devices whose locale uses a comma as the decimal separator. The value should load the same on every device, whatever its regional settings, so the game's data stays consistent everywhere.

The processor fills each entity from a CSV row. It reads ID with int.Parse, takes name, description and image_resource_name as plain strings, and reads column 3 with float.Parse(csv[3]). That call uses the current thread culture. The existing comment even says the device's decimal separator has to match the table. The table is authored with a decimal point, so on a comma-decimal locale a value like "0.75" probably throws a FormatException or turns into a much larger number, depending on the culture. That breaks the level_up_success_rate for those players.

I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. This pins the format to the table rather than the device. I could set the thread culture globally instead, but that would affect unrelated display formatting. I'll rewrite the comment to match. int.Parse on ID probably doesn't need this for plain digits, and other float.Parse calls elsewhere in the file still need a look. A test should parse a row with "0.5" under a culture such as de-DE and expect 0.5f.